The device inventory runs two WMI queries, drivers and PnP entities, and never releases the result collections or the objects it walks over. On every scan, COM-backed WMI resources are left for the finalizer. The scan should release them as soon as each row is read.

Right now DeviceInventory builds its searchers in a using block and a using declaration, but it iterates Get() straight in each foreach. The ManagementObjectCollection that Get() returns is IDisposable, and so is every ManagementBaseObject it yields. Neither is disposed, so the underlying COM objects stay alive until the GC finalizes them. Win32_PnPEntity can return many rows, so a scan leaves a lot of unmanaged objects hanging around. I want the collection in a using declaration, and I want each row disposed right after it is read. Giving the foreach an explicit ManagementBaseObject type and putting a using (obj) statement as its body does that without moving the body inside another block.

The same pattern should go into OemSupportService's WMI loops too. There, an early return out of the foreach still has to dispose the current object and the collection, and using handles that. A unit test can't easily observe COM release, so I'll mostly check that the inventory results come out the same, with DeviceID matching between drivers and entities as before.